When the player taps for another sidestep before the previous one has finished, the earlier sidestep's timer runs out and sets the side speed to zero. That cuts the newer sidestep short. Rapid taps should chain together, so the side movement stops only once every sidestep still running has finished.

MoveLeft and MoveRight are coroutines. Each sets sideSpeed to plus or minus maxSideSpeed, plays TurnSound, waits sideMoveTimeInSecond and then unconditionally sets sideSpeed back to 0. If two taps overlap, the first coroutine's wake-up zeroes the speed while the second is still meant to be moving. Repeated quick taps therefore give jerky, shortened steps instead of a continuous slide. I could store and stop the previous coroutine, but the callers start these themselves and probably would need changing. A simple count of sidesteps still running keeps the change inside this class. Each call increments it when it starts. When its wait ends it decrements, and only the one that brings the count to zero clears sideSpeed.

A tap in the opposite direction still overrides the speed immediately, because the latest call always sets sideSpeed. Calls made while isAlive is false never touch the counter. A test should tap one side repeatedly with short waits and check that the player travels sideways continuously. The existing test that does this now also checks that the run continues off the tiles' edge without exceptions, which depends on the terrain lookup handling a missed raycast.